Code that reads the game config straight from the game handle gets null until the server has sent a config. Only Config.Shared falls back to the baked copy under Resources. The handle itself should give the baked config until a live one arrives, so every reader sees the same data, including before a fresh first login.

Today Config.Shared chooses between two sources. If GameHandle.HasData is true it returns GameHandle.Data, and otherwise it returns SharedBaked. ConfigHandle.Data returns the decoded saved file, or null when nothing was ever received. So the fallback lives only in the Config wrapper. Anything that reads GameHandle.Data directly before the first config arrives gets null. I want the handle to own its fallback. ConfigHandle gets a constructor that takes a Func<T>, and Data returns the received data, or else the fallback's result, or else null when there is no fallback. The lang handle and the news handle keep their current behaviour. I pass a delegate, () => SharedBaked, and not a value, so the baked asset still loads lazily and not in a static initializer. Once that is in place, Shared can just return GameHandle.Data.

I still need to check the edge cases. HasData may still report false while Data returns the baked copy, so I should look at what its callers expect. Writes made through Shared before a live config arrives land on the baked instance. A test should pin down that on a clean data folder Shared and GameHandle.Data return the baked config. A start-up test probably depends on this too, since it edits Config.Shared.deviceProfiles before the host starts.